The in-memory log buffer keeps growing for the life of a Log, even after the log is linked to a file, so long-running sessions waste memory. Also, after a log is disposed, its name cannot be opened again and it may linger as the default log.

Right now every write appends to `_TempLog`, whether or not a file is linked. The buffer exists so early output can be written out once `_LinkedWriter` is set up. After linking, it has no further use, yet it keeps growing. The linking path flushes the buffer but never clears it. I'll append only while `_LinkedWriter` is null, and clear `_TempLog` after the flush attempt. The clear goes after the try/catch, so it runs even when an `IOException` is swallowed. That means buffered text is dropped if the write fails. I accept that, because retrying would mean keeping the buffer and the unbounded growth I'm trying to remove.

Dispose closes the writer and file, but the Log stays in `ActiveLogs` and possibly in `MyDefault`. Reopening the same name then probably hands back the dead instance. Under `StaticSync`, I'll remove the entry only if it maps to this instance, so a newer log registered under the same name is not evicted. I'll also null `MyDefault` if it points here. Tests should check three things: the buffer stays empty after linking, the same name can be reopened after dispose, and the default resets after dispose.